The up-to-date check for landing and pre-landing pages no longer compiles. The cached-resource methods changed shape and now take a last-modified timestamp, not the info object. The download-required path should build again and still decide freshness the same way. A missing timestamp must not count as current.

Inside the downloadRequired branch, I pass landingInfo and prelandingInfo straight to eRes.LandingPageIsUpToDate and eRes.PreLandingPageIsUpToDate. Those methods now expect a DateTime, and I only need to adapt the call sites. The control flow stays as it is: allUpToDate begins true, the landing check runs only when landingInfo is non-null, and the pre-landing check runs only when allUpToDate is still true and prelandingInfo is non-null. LastModifiedTime is nullable, so I have to pick a value for null. I use System.DateTime.MaxValue, which should make an entry with no known modification time look newer than anything cached and force a download. DateTime.MinValue would probably mark it up to date and hide changes. I still need to confirm the comparison direction inside the IsUpToDate methods.

Related renames in the sync setup belong to the same API change, but this file only needs the argument change. A test should cover three cases. A null LastModifiedTime makes allUpToDate false. An older timestamp keeps it true. A stale landing page skips the pre-landing check.